The FolderTabsTests class still carries a test for the folder list screen opened as the menu opens it, and its summary says the class is kept out of the test build until frmTabs and these screens arrive. Neither fits what the class should cover now. It should cover only the cover sheet and the budget tab, opened the way frmTabs opens its tabs, with a description that matches.

Today FolderTabsTests mixes two concerns. It holds tab tests that open frmSeguimientoEstado1 and the budget tab through setFormParent, with the folder list as parent, followed by "refresh" (frmLoad). It also holds FolderListFindsANewFolder. That test creates a folder with nuevaCarpeta, opens frmListSeguimientoEstado1 with Estado set to ACTIVO, clicks btnBuscar, and checks that the gridControl1 DataTable has a row whose "Carpeta" equals the new folder. The class summary also describes the whole file as kept out of the test build pending frmTabs. Judging by the rest of the task, that note is probably no longer true, so it should go rather than mislead.

I am removing the folder-list test from this class so the class matches its name and its summary. I am not adjusting the test, because the coverage it gave belongs with the folder list screen itself. I should check whether an equivalent search test exists elsewhere or needs a home, since I am not changing any other file. The remaining tab tests, with their Close/Dispose in finally, stay as they are. The helper `find<T>` and nuevaCarpeta are probably still used by those tests, so they remain. I will confirm that nothing else becomes unused once the list test is gone.